The payment batch edit page has no page-level render test. When it is rendered outside a full browser grid, the data load can fail on the grid reference. We want a test showing that a payment batch's page lists its payments, so regressions get caught.

The page tests already render AccountBatchCharges against a stubbed API and check that the batch name shows up. AccountBatchPaymentsEdit has no such coverage. I want a parallel test. It stubs the PaymentBatches/5 endpoint with a BatchPaymentSummaryModel holding one BatchPaymentDetailModel for "Ana Diaz". It renders the page with id 5 and waits until the markup contains that name. I wait instead of asserting immediately because the load is asynchronous.

In the payments component, the load method replaces batchPaymentDetails and then calls gridRef.Rebind() so the grid rereads the new list. That call can run before the grid has rendered and its reference is assigned. In the test that probably happens on the first load, and it would throw. So the call becomes gridRef?.Rebind(). When there is no grid yet, nothing needs to rebind, because the grid will bind the fresh list when it first renders. The test should pin down that the detail row's name actually reaches the markup, not just that the page renders.